Some local variable names in the brightness-adjust code are cryptic or misleading, which makes it harder to read and maintain. In BrightnessAdjust, the copied color grading settings are held in a one-letter variable. They should get a descriptive name, and behaviour must stay exactly the same.

In BrightnessAdjust, both the slider update and OnPressConfirm copy _profile.colorGrading.settings into a local named s. The slider method edits basic.postExposure on that copy, using Mathf.Lerp between brightnessRange.x and brightnessRange.y driven by brightnessSlider.value, then assigns it back to the profile. OnPressConfirm reads postExposure from the copy into GD.brightness and saves it. The single letter tells a reader nothing, and the existing comment already has to explain why the settings are copied out and assigned back. I am renaming the local to settings in both places. I am not reworking the copy-edit-assign pattern, because it is how the profile actually receives the change.

This is purely a rename inside method bodies. Nothing public changes, the assignment back to _profile.colorGrading.settings stays, and so does the save path. The only check needed is that no other s in those methods gets confused with it. A test should confirm that moving the slider still changes postExposure and that confirming still stores that exposure value in GD.brightness.